The code that runs a job sets a five-minute send timeout on the service client, but it first forces the client's binding to be treated as one specific binding type. If the endpoint is ever set up with a different binding, the job fails with a cast error before the request is even sent. The wanted outcome is that the longer timeout applies whatever binding the endpoint uses. The local names in this area are also misleading or misspelled: one calls a binding an endpoint, another is a misspelling of "token". Both should read clearly.

In the job-processing method, after creating a ProcessSiuiInterfaceClient, the code casts client.Endpoint.Binding to BasicHttpBinding and stores it in a variable named endPoint, only to set SendTimeout to five minutes. SendTimeout is defined on the base Binding type, so the cast adds nothing. It only makes the code fragile: any other binding class throws an InvalidCastException inside the try block. That turns a configuration choice into a failed job. The variable name endPoint is also wrong, since the object is a binding.

I will drop the cast and set SendTimeout directly on the Binding returned by client.Endpoint.Binding, under a name that says what it is. I could have used an "as BasicHttpBinding" check with a null guard, but that would silently skip the timeout for other bindings, which is worse. The base property covers every binding type. The comment about BasicHttpBinding's one-minute default still describes the configuration used today, so I leave it. The timeout value and the rest of the call do not change.

In GetServerToken the local tokeResponse is a misspelling. I am renaming it throughout that method: where SerialNumber, Issuer, IssuerTo, NotBefore and NotAfter are assigned, and in the return of Token. This is purely cosmetic. A useful test would build the client with the configured endpoint and check that the binding's SendTimeout is five minutes after setup. If the test setup allows it, it should also check that a non-basic binding no longer throws.